In VR builds that ship without a gaze controls prefab, such as Cardboard-style setups, a player whose saved control type is Gaze does not end up with a working controller when the input manager starts. In that case the input manager should start on the gamepad, so input works from the first frame.

During setup, KTInputManager forces Gamepad only when both GazeControlsPrefab and MouseControlsPrefab are null. In every other case it calls SetControlType with the stored CurrentControlType, and the comment says SetControlType ignores a type it can't support. So when the mouse prefab exists but the gaze prefab doesn't, a stored Gaze is passed in and dropped. Nothing switches to a usable type, and the gamepad controls are probably never made active.

I'll fix this at that call site. When the gaze prefab is missing and the stored type is Gaze, I pass Gamepad instead; any other stored type goes through as before. I'm not changing how SetControlType handles an unsupported type, because its current behavior may be relied on elsewhere. That still needs a look. I'll also update the comment so it describes the new Gamepad case.

The test should cover VR enabled, a stored Gaze type, and no GazeControlsPrefab. It should assert that CurrentControlType is Gamepad and that IsActiveController reports GamepadControls as active.